When an exhaust-air heat pump serves hot water only, its DHW generation loss (fQ_rv_w_g_WP) is computed but never reaches the heat pump's ResultsEnergy totals fQ_x and fQ_I_x. Those totals are only filled during a heating calculation. DHW-only systems therefore under-report their losses. The DHW loss should be booked whenever hot water is calculated, whether or not heating is also calculated.

Right now the method computes fQ_rv_w_g_WP in the bDHWWithPump branch as ff_ce_WP_mth times fQ_rv_w_outg, but adds it to ResultsEnergy.fQ_x and fQ_I_x only inside the bHeatingWithPump branch, "on top" of the heating loss. For a DHW-only call the value is calculated and then dropped from the results. For a combined call it is only booked if the heating branch runs in the same invocation. The fix is to move the two DHW accumulations into the DHW branch right after the value is computed, so each loss is booked by the branch that produces it. I keep the existing accumulation rather than adding a separate summation pass. I also probably need to confirm that combined operation doesn't call this method twice with both flags set in a way that would now double-count. It shouldn't, because the DHW addition leaves the heating branch entirely.

The same pattern exists in the other two generation calculators, and they need the identical move. A test should run a DHW-only exhaust-air heat pump with ff_ce_WP_mth of 0.1 and fQ_w_outg of 100. It should assert that fQ_rv_w_g_WP and ResultsEnergy.fQ_x are both 10 for that month.